The touch-screen controls no longer compile. Several files import controller classes as if they were namespaces, and the short names used for the zoom bar button event and the selection-changed delegate no longer resolve cleanly. The project needs to build again, with every control handling its events exactly as before.

In its constructor this control registers OnDmxBarButtonPress for ZoomBar.ZoomBarButton.ClickEvent. It also wires handlers for Selector.SelectionChangedEvent, UIElement.MouseLeftButtonUpEvent and ButtonBase.ClickEvent. The trouble is name resolution, not behaviour. ShowController, GroupEditor and HandleController are probably classes, not namespaces, so plain using directives on them fail. Switching those to using static pulls their nested types and members into scope. That can make a short name like ZoomBar ambiguous or bind it to the wrong thing. The same issue probably explains why ShowLibrary now spells out System.Windows.Controls.SelectionChangedEventHandler.

I could add a using alias or shuffle the imports. Fully qualifying the reference as Weltezo.General.WpfControlLibrary.ZoomBar.ZoomBarButton.ClickEvent is more local, and later import changes cannot break it. It binds the same routed event to the same handler, so nothing should change at runtime. I still need to check whether other short references in this file resolve differently under the new imports. The first test is that the project builds. After that, pressing a zoom bar button should still reach OnDmxBarButtonPress, and grid selection and mouse-up should still fire their handlers.